Every "Eve" pro row (shutter, tuner, switch, slider, RGB) builds its own child buttons and positions and sizes them by hand, each in a slightly different way. Some call Update on the child after resizing it and some don't, so layouts can lag or drift. Child controls should be created, named, wired and laid out the same way in every row.

Right now the shutter row's Awake makes one button for each entry of _buttons. For each it calls syvelinGui3dSystem.Create3dButton, sets the name and parent, and adds a lambda to onClickedCallback. That lambda sets state and fires _onStateChange. Then Update sets localPosition and size on each button and calls its Update. The tuner row does the same job through its own private place helper. The switch row sets position and size but never calls _switch.Update. The slider row's slider gets no name. I'm moving creation into syvelinGui3dEveControls.Button(parent, name, onClick) and layout into Place(controller, position, size). Place should apply the size and then call the control's Update, so every row gets that refresh. Changing the helper once is better than keeping several nearly identical copies. The slider row also needs a generic Widget<T>, so it gets one.

In the shutter row I keep buttonState copied inside the loop, so each delegate captures its own value and not the loop index. The colour and texture are still set before Place runs, so the refresh picks them up. The offset stays at size.y * (3 - kSlots[i]). A test should check that clicking button i sets state to (EShutterState)i and calls _onStateChange once. It should also check that each button ends up at the expected position and size after a row Update, and that the switch row now refreshes its child.